When an artifact's Taoism stat is strengthened, the system chat says it gained magic, and when magic is strengthened it says Taoism. The two labels are swapped, so players get misleading chat notices. The notice should name the stat that was actually raised.

In ItemJiaqinaghua's strengthen success handler, the system chat text depends on upType. Ids 1 and 11 print attack ("攻击+"), ids 2 and 12 print magic ("魔法+"), and ids 3 and 13 print Taoism ("道术+"). The forge panel's second row (upButtonList1), which is row id 2, is Taoism, so the mapping for 2/12 and 3/13 is backwards. The fix is to swap the two labels in their branches and correct the comment above them. I keep the id grouping and the attack branch as they are. I also leave the "any other id sends no chat line" behaviour alone.

For the test, I click upButtonList1 before the attack upgrade, using a stubbed itemAddLevel reply with empty data. I then wait until noticeChatList has an entry containing "道术+5". After that, the test restores the cq.json reply file so the attack flow that follows still gets its usual response. The empty reply should keep the sword's OtherAtt unchanged, so the later attack assertion stays valid.